The two overloads of the protected helper GenerischerHttpRequest name their parameters method and body. Those names don't match how the rest of the code refers to them, so callers that pass arguments by name, with verb and obj, don't line up. The helper should accept verb and obj, and send exactly the same requests as it does today.

Today GenerischerHttpRequest has a string overload that turns the URL into a Uri and forwards to the Uri overload. That overload creates the client, sets the Bearer header from ApiTokenReturn.Token and builds an HttpRequestMessage from the upper-cased method string. It asks for JSON and serializes body into UTF-8 JSON content only when body is not null. The request logic is fine. The need is only about names: in C# the parameter names are part of what a caller can write, so renaming method to verb and body to obj changes nothing at runtime but lets named-argument calls compile.

I'll rename consistently in both overloads, including the forwarding call and every use inside the body: the ToUpperInvariant call, the null check and the SerializeObject call. That way nothing still refers to the old names. Positional callers are unaffected. Any caller that still uses method: or body: probably exists somewhere in derived classes and needs a look, because it would stop compiling. A test should confirm that the verb is still upper-cased, that a null obj still sends no content, and that a non-null obj is still sent as application/json.